The test comments in Bralator.Tests begin with labels such as "F9:", "F10:", "F12:" and "F13:". Nothing in the code defines or explains these labels, so readers cannot tell what they mean. Each comment should simply state what the test checks, with no unexplained prefix.

Each comment above a test starts with a code like F9, F10, F12 or F13, and then a sentence saying what the test checks. Examples are the theory over OtsuThreshold and SISThreshold, BlobCounterBoundsEachRegion, ColorFilteringFillsOutsideTheRange and ErosionAndDilatationUseTheThreeByThreeSquare. The codes probably point to a feature list kept somewhere else. In the test file they are just noise, and they will go stale if that list is renumbered. The sentence after each code already says what matters.

I am dropping the prefix and capitalising the first word of each sentence. I am not rewording the comments, and the test names, attributes and bodies stay the same. That keeps the change to comments only, so no behaviour changes and no new test is needed. Other files carry the same labels too, so I will search the project for the same "F<number>:" pattern and clean those up the same way.